Exporting form data to XML fails or produces broken output when a field name contains characters that are not allowed in an XML element name, such as a space. Importing that XML also has to recover the exact original field names. A round trip of export and import should give back the same field names and values for any name a PDF form can hold. Today that only works for names starting with a digit and names that are already valid XML.

Right now ExportXmlField writes the field name directly as the element name, unless the name starts with a digit. In that case it writes a generic "field" element and keeps the real name in xfdf:original. On import, ImportXmlNodes builds the full dotted name. Each ancestor adds either its non-empty xfdf:original value or its raw element name. A name like "First Name" therefore reaches WriteStartElement as-is, and the writer rejects it as an invalid name. Even if it were accepted, nothing maps it back.

I'll encode non-digit names with XmlConvert.EncodeLocalName, so a space becomes _x0020_. On import I'll decode the element name with XmlConvert.DecodeName when no xfdf:original is present. Routing every name through xfdf:original would also work, but it makes ordinary output harder to read and changes what other consumers see. Encoding keeps simple names unchanged. I'm using EncodeLocalName rather than EncodeName because a colon should not turn into a prefix. I'm also writing xfdf:original through the prefix/local/namespace overload. Passing "xfdf:original" as a single local name is probably rejected by the writer, or leaves the prefix undeclared.

The decode step also applies to literal _xHHHH_ sequences already in a name. EncodeLocalName escapes the underscore in that pattern, so the round trip should still hold, but I'll test it. The attribute lookup uses originalFieldName, so I need to check that the prefixed attribute name the XML reader produces still matches that key. Tests should round-trip names containing a space, a colon, an existing _x0020_ text, a leading digit, and nested parents, checking both the element names written and the names read back.